When the user-message request fails with an HTTP error, GetUserMessage does not raise the adapter's "Could not parse server response." NestingApiException as its doc comment says; Newtonsoft throws an argument error instead. Callers expect the adapter's own exception, so failures should reach it.

GetRequest returns null on an HTTP error, and GetUserMessage passes that result straight into JsonConvert.DeserializeObject. Newtonsoft rejects a null string with an argument exception before it parses anything. So the null check and the NestingApiException throw that follow are never reached on an HTTP failure. The doc comment describes what we want, not what happens. An empty string, by contrast, deserializes to null, so coalescing the awaited result to "" sends a failed request down the existing null check. That keeps one path to one throw. I prefer it to adding a separate null branch before deserializing, which would need its own throw and message.

The same pattern likely sits at every call site that deserializes GetRequest output: the polling loops, positioning, cutting plan, filler parts and the cutter parameter calls. They should all get the same coalescing so errors stay uniform. I also need to reword the comment so it gives the empty-text reason. A test should make a request fail with an HTTP error and assert that the call throws NestingApiException with "Could not parse server response.", not an argument exception.